A new player has to buy the jump rope with coins before the first gym run, and the main tutorial walks them through that purchase. That is friction in the very first session. The jump rope should instead be owned from the start, so the tutorial points straight at it. Each gym activity should also show its own short tutorial the first time it is played, before the countdown begins, and a tutorial should appear when stamina runs out mid-activity. The activities tests need to reflect this: a starting jump rope, and buying boxing instead.

Today GameStateActivity creates PopupCountdownViewController in its begin path, right after hiding the activities HUD and the gym game-state HUD. The countdown therefore starts immediately, and nothing gives a per-activity tutorial a chance to run first. The subclasses GameStateJumpRope, GameStateTreadmill and GameStateDumbbells only pass the activity to the base constructor. On the data side, a new player starts with the jump rope locked at 50 coins, and the main tutorial step for the jump rope waits while the player buys and starts it.

I want each activity state to carry a tutorial id. The base constructor will take it, and each subclass will pass its own: TutorialGymJumpRope, TutorialGymTreadmill, TutorialGymDumbbells. I'll move the countdown's creation out of begin and into Update, guarded on _countdown being null. Each frame it tries StartTutorial(_tutorialId). The countdown is created only when that call starts nothing and the current tutorial is not this one. That covers several cases. A tutorial already seen creates the countdown on the first frame. A fresh one blocks until the player taps Next. A main-tutorial step that launched the activity has to end before the activity's tutorial can start.

I am deferring to Update rather than chaining off a tutorial-ended event because polling also handles the case where another tutorial step is still current when the state begins. With an event I'd have to reason about ordering. ActivityBegins is still raised in begin, so listeners see the start before the tutorial. The jump rope test still expects a single begins event with the jump rope id while the countdown label reads 3. When stamina hits zero during a run, StopActivity(true) is followed by StartTutorial(TutorialNoStaminaInActivity).

Making the jump rope owned by default is a data and inventory change outside this test file, and it probably needs a look where starting activities are granted. The tutorial flow in TutorialsTests changes so that the jump rope step's highlighted element is the unlocked button. Finishing that step saves the game-state tutorial, then the jump rope tutorial shows, then Good Luck.

For ActivitiesTests, the unlock test can no longer use the jump rope. Boxing is the next cheapest activity at 100 coins and level 2. It spends the whole 100-coin starting balance, which leaves 0. Dumbbells at 150 then still trigger the no-coins popup with nothing spent. I'll add a Boxing constant and assert the locked button labels, the popup name and cost, the level event, and that the jump rope has no locked button. The other tests drop their Unlock("JumpRopeButtonLocked") calls, since the rope is already owned.

Where a test plays the jump rope or treadmill after BootAndEndTheTutorials, the gym tutorial will now appear first. Those tests must tap it through with TapTutorial before the countdown label or the stop button is checked. In the treadmill test I'll tap it right after entering and before the 3.1-second wait. The tests should pin down three things: the countdown does not exist until the activity tutorial closes, it then starts at 3, and taps before that don't count as repetitions. TutorialsTests covers the first-play-only behaviour and the no-stamina tutorial separately.